The counter operation closing screen shows, for each operation, how much cash came in and went out per payment instrument. This comes from `CounterOperationBLL.GetCounterTransactions`, and nothing checks that breakdown today, so it could regress without anyone noticing. A regression test should pin down what it returns for a realistic operation: receipts, payments and net amount for each instrument; cash lines with no instrument reported as "Others"; and non-cash accounts and other operations' vouchers left out. This matters because cashiers reconcile their drawers against these figures.

The service call already exists. The neighbouring test in this class runs `CounterOperationBLL` through `Program.Run` with a criteria JSON and deserializes the result into `CounterOperationClosingDTO` rows. Those tests cover the balance amount, not the per-instrument transaction view. No production code needs to change. The gap is that nothing fixes how `GetCounterTransactions` splits an operation's cash, so I'm adding one focused test next to the balance test, using the same style.

The data has to exercise every rule I expect the query to follow, and each rule needs a distinguishable effect on the numbers. I create a business transaction type 3101 whose cash account is 3102. Operation 3108 gets two vouchers. Voucher 3103 has a receipt detail (DETAILTYPE 0) of 500 on the cash account, split into 200 cash and 300 card instrument lines. It also has a payment detail (DETAILTYPE 1) of 120, all in cash. Voucher 3104 has a 300 receipt on the cash account with no instrument lines, plus a 70 receipt on account 3199, which is not the cash account. Voucher 3105 belongs to operation 3109 and carries 900 on the cash account. If the 900 or the 70 leaks into the result, the totals change visibly, so the test catches a missing operation filter or cash-account filter.

The expected rows are as follows. Card has 300 receipt, 0 payment and 300 net. Cash has 200 receipt, 120 payment and 80 net. The 300 with no instrument shows as "Others" with 300 net. The instrument types I insert are 0 and 5, and I expect them to come back as "Cash" and "CC". That mapping probably lives in the query or the DTO mapping, and I should confirm it before I rely on it. The DTO's name property is spelled `InstrumenName`. The spelling is odd, but the test has to use it as it stands.

Row order is probably not guaranteed by the query. So I flatten each row into a string of name, type, receipt, payment and amount, sort the strings, and compare the sorted list against a literal array. One assertion then covers every field, and the failure message stays readable. I cast the amounts to double the same way the balance test does, so the string formatting stays predictable.

The database is shared across runs, so the test starts by deleting its own ids from TINSTRUMENT, MINSTRUMENT, TVOUCHERDETAIL, TVOUCHER and MBIZTRANSACTIONTYPE, children before parents. That lets it rerun after a failed run. All ids sit in a 31xx range to keep clear of other tests' fixtures. I still need to check that no other test in the project uses these ids, and that period 1 and OU 1 exist in the test database, since the business transaction type insert refers to them.